The dialogs and wizard pages across the reports and configurator projects still build their buttons from MideTo.DalbezaButton, while the MideTo library's button control for this is IcomButton. Every button in these forms, including the line select/deselect buttons on this wizard page, should use IcomButton so the application is consistent and keeps compiling against the library.

On this wizard page, InitializeComponent creates cmdDeselectLine and cmdSelectLine as MideTo.DalbezaButton, and the internal fields near the bottom of the designer file are declared with that same type. Any change to the button type has to touch both places in step, or the field type and the constructor call will not match. Nothing else on the page needs to move. The list views (lvLines, lvAllLines) and comboBoxOwner stay on their Dalbeza types, so this is a button-only swap and not a rename of the whole Dalbeza family.

I am replacing the type directly rather than aliasing or subclassing DalbezaButton. The same substitution is happening across the other forms: frmMoreWindows, frmFuelAdd, frmResolveConflictRefuel, frmTaskWizard, the custom-text dialog, the refuel connect form and the alerts and devices wizard pages. One consistent type is clearer than a shim. I still need to check two things. First, that IcomButton exposes the properties the designer code sets on these buttons. Second, that no code-behind casts to DalbezaButton. A build of both projects, plus opening each form in the designer, should confirm it.